Two things misbehave on this form. Clearing the position entries from the toolstrip deletes the wrong items: it removes by loop counter rather than by the positions it collected, and the first collected item is never removed. Also, "find next" (F3) in the material position preview never reaches the last row: it offers to wrap around one row too early. Both should act on exactly the intended items and rows.

The toolstrip cleanup first walks the items and stores each matching item's index from PositionenToolStrip.Items.IndexOf into iRem[iCount]. The removal loop then ignores iRem and calls RemoveAt(iCount), so it deletes whatever happens to sit at positions iCount down to 1. Because it stops while iCount > 0, the entry in slot 0 is never handled. My fix removes iRem[iCount] and runs down to iCount >= 0. Going from the last collected index back to the first keeps the earlier stored indices valid as items shift, which probably holds because they were gathered in ascending order. I still need to check how iCount starts and grows, so that it points at the last filled slot when the removal loop begins and not one past it.

In both "weitersuchen" branches, m_SearchLastFoundIndex is incremented and then compared with m_Preview.Items.Count - 1. When the next start is the last row, the wrap prompt appears and that row is never searched. Comparing against Items.Count asks only once the start index has truly run past the end. With an empty preview, index 0 >= 0 still prompts at once, which is fine. A test should cover a match only in the final row, found by repeated searches, and a removal where the matching items include the first collected one and sit at scattered positions.